The test suite drives the main window from the toolbar, but nothing covers the property grid's effect editing. Picking a start effect for a newly added text object in the grid, setting its duration in the Edit dialog, and then saving and reopening the banner is untested. A regression anywhere in that path would go unnoticed: the combo not writing the type, the dialog not writing the duration, or the archive dropping either value. I want a test that walks this path as a user would and checks that the chosen effect and its duration survive a save and reopen.

Existing tests in this class start the app through TestApp.Start, add objects with form.OnToolbarClick, and assert on the model. The grid is not reachable through any public accessor. Its path is _tabMainPage, then _container, then _properties, so I need a small private-field helper. Unlike the one in the transition tests, it only looks at the exact runtime type, because these fields are probably declared directly on those classes. That is an assumption; if a field sits on a base type, GetField returns null and the test fails loudly rather than quietly.

After ADD and ADD_TEXT, the new SETextImageObject should be the grid's SelectedItem. The first EffectEditor among the grid's controls should be the start effect. I get the matching SEPropertyItem by the name "StartEffect".

I should not hard-code an index into the combo. Instead I search Choices for the first entry that has a nonzero ID, shows properties, is not a path, uses a duration, and is not shown as a speed. That is the kind of effect whose dialog has a plain duration field. Setting SelectedIndex on the inner ComboBox should write the ID into text.StartEffect._type. It should also register an undo step, so I call doc.ResetState() first and then assert doc.canUndo().

The Edit button is a toggle-style toolkit button without PerformClick. To press it, I invoke the protected Control.OnClick through reflection. The dialog opens modally, so it goes through TestApp.Answering. Inside that, I take the topmost NumericUpDown as the duration field, set it to 1.5, and press the button whose text equals Resources.okLabel. Storage is in milliseconds, so _durationOrSpeed should read 1500.

Then I point doc.Filename at a temp .bef file and save. Any message box from the save gets closed through Answering. I call NewDocument and then OpenArchive on the same file. The single object's StartEffect must still carry the same type ID and 1500. The start file is the temp path with ".none" appended, so no real document is loaded, and I delete the saved file at the end.

The other test files and the Mono fixes to fonts and opening files, which arrive alongside, are separate. This file needs only the System, IO, Linq and Reflection usings.